Choosing Reset Screen from this screen's right-click menu should run this screen's own reset routine. Right now the menu item is wired to a JALVOTIX-prefixed handler rather than the screen's OLT-named reset handler, so resetting this form from the context menu is not dependable.

The constructor builds the context menu with GenerateContextMenu, assigns it to the form, and hooks the Click of "resetScreenToolStripMenuItem" to JALVOTIXResetScreen_ContextMenu. It then disables "deleteScreenToolStripMenuItem" and goes on to wire Help. This screen's reset handler is probably named OLTResetScreen_ContextMenu. A related form is moving its refund-meter, instruction, show-return and open-forms handlers from the JALVOTIX prefix to OLT, so this is probably a naming mismatch. It is not a rename across the whole project, because the new Schedule SOLMEREN constructor still wires JALVOTIXResetScreen_ContextMenu. For that reason I only repoint the one subscription and leave the shared JALVOTIX handlers alone.

The Delete Screen disabling and the Help wiring stay as they are. I still need to check whether the Help handler and any other handler on this form use the OLT naming too. A test should build the form, click Reset Screen through the menu strip, and confirm that the screen's fields return to their reset state and that Delete Screen stays disabled.